The combat tutorial tests cover the first lessons, the hammer lesson, and the talk/potion/bribe lesson, but nothing covers the sixth lesson, which teaches burst. A regression there would go unnoticed. Burst runs on its own timing, both shoulder buttons have to be pressed together, and the lesson has to hand the enemy back to normal combat at the end, so it breaks easily. I want a test fight for the burst lesson that checks the prompt and the meter are shown and pointed at. It should check that burst starts only when the second shoulder press comes in time, that strikes in burst land and are counted, and that the lesson cleans up after itself.

The tutorial test class walks the player into a tutorial room and checks each manager's state machine. No room exists yet for the sixth manager, SixthTutorialManagerScr. I'm adding a scene built for it: a 10 HP Pvt Salty, a silent beat source so no strike lands on the beat, and a dialog with enough lines for the lesson. The player HUD also needs a slider on BurstInputObjt that starts one unit below its place, plus a meter object on PlayerBurstEnergyManagerScr. The burst idle clip has to loop so the lesson does not stall. SixthTutorial also goes into TutorialPrefs so a new game enables it like the others.

The test follows the lesson's states in order. In IntroductionDialog the burst prompt is still hidden. Once the dialog advances to BurstTalking1, the prompt is active and CanBurstUse is true, and it has slid to within 0.05 of its resting local y. That 0.05 is the manager's "how near" value. One frame later the arrow's x should match the prompt's x. In BurstTalking2 the arrow moves to the meter's y plus the 0.5 offset I configure. By AwaitingBurstInput the meter should be full, so CurrBurstEnergy equals MaxBurstEnergy.

The shoulder window is the part most likely to break. The configured wait for the second shoulder is 0.3 s. I press button 4, wait 0.5 s, press 5, and the state must still be AwaitingBurstInput. Then I press 4 again. This also checks that a late press restarts the window and is not simply dropped: 5 is still pending, 4 arrives in time, and the state should reach BurstEntering.

In burst, each strike on joystick button 2 should take 1 or 2 HP. I assert a range because beat timing decides which, and the beat track is silent. After each strike I step until the state leaves BurstAttacking. Since the strike-count value is 1, meaning one strike after the first, two strikes should end in InBurstTalk2. Advancing the last dialog should deactivate the manager, set SixthTutorial to 0 and CanUseBurst to 1, and put the foe back in CombatStates.Prepping.

Exact equality on the arrow positions could fail on float drift, so I compare to 3 decimal places and take one Host.Step before each comparison, since the arrow follows a frame later. The foe's ChargeTime of 1 probably keeps it from acting during the lesson, though I still need to check that the tutorial really holds it. The test ends by asserting Host.Exceptions is empty, like its siblings.